Files in the SystemPerformance branch writers, and nearby simulation and domain code, pile up using directives for namespaces they no longer reference. These include property-view, materials, gas, flow-path attribute and variable-configuration namespaces. The clutter hides real dependencies and drags in needless coupling between modules. The wanted outcome is import lists that contain only what each file actually uses, with behaviour unchanged.

The branch writer file imports a long set of namespaces: PropertyView attributes and entities, Materials and Materials.Gas, the FlowPath uncommon-attribute namespaces including the Unedited one, the PropertyViewContainer, and the EngineService VariableConfiguration messages. As far as I can tell, nothing in the file's body still resolves types from them. It keeps relying on Core, CommonInterfaces, Infrastructure.Units, Extension.FlowPathNodes and its own Branches namespace. The sibling branch writers carry the same kind of leftovers, such as MapLine, EES fluid and pump imports, and Core.ExtensionInterface. So I'm trimming them together rather than one file at a time.

I'm not reorganising namespaces or consolidating imports globally. I only drop directives whose removal still compiles, because a type that only resolves through one of these namespaces would break the build. Extension methods deserve care: a using that looks dead may supply a LINQ-style extension, so each removal needs a check against the compiler rather than the IDE's greying alone. One other file in the same set also moves into a Specification sub-namespace, so its callers probably need a look. The test is simply that the solution builds and existing writer tests pass unchanged.